The section comments in the demo program's Main point to numbered issues: "Issue 10, 1: FMTBcd", "Issue 10, 2: SqlTimSt", "Issue 11: a dataset with fields", and so on. Anyone reading the code without knowing those issue numbers gets nothing from them. The numbers will also go stale as the tracker changes. The comments should just say what each block demonstrates: FMTBcd, SqlTimSt, the DBCommon SQL utilities and TParams.ParseSQL, DBPlatform buffers, and a dataset with fields. The same cleanup should apply to the matching test files so that both read the same way.

Main is split into blocks by comments, and each comment pairs an issue reference with a topic. The FMTBcd block is marked "Issue 10, 1" and the SqlTimSt block "Issue 10, 2". The DBCommon utilities and TParams.ParseSQL block carries "Issue 10, 3 and 4", the DBPlatform record buffer block "Issue 10, 5", and the dataset block "Issue 11". The code in these blocks is fine. Only the labels have a problem.

An issue number means nothing to a reader who does not have the tracker, and it ties the file to a piece of history that can move or be closed. The topic half of each comment already says what the block exercises: the BCD arithmetic and error cases, timestamp conversion and UTC handling, SQL parsing, the buffer round trip, and the TMemDataSet with its fields. So I will strip the issue prefix and keep the descriptive part as written. For "Issue 11: a dataset with fields" I will capitalise the leftover text so it reads "A dataset with fields".

One option is to move the issue numbers into some kind of cross-reference note. That would keep the same dependency on the tracker that I am trying to remove, so I won't. Another option is to rewrite the comments into longer explanations. That adds churn, and the code under each label already shows what it does. A short topic label is enough, and it matches the style of the other labels.

The same pattern appears in the test sources. RuntimeTests has a header comment naming "Issue 10". Db11Tests has one naming "Issue 11". EngineStartupAndDevicesTests and ScanningAndAcquisitionTests have summaries naming issues 6 and 7. I will give those the same treatment so that no issue references remain. The class name Db11Tests still carries the number. Renaming it is a separate decision, and I will leave it alone here. It is probably also worth searching the project for any other "Issue N" comments so the cleanup is complete.

Nothing executable changes, so there is no new behaviour for a test to pin down. The existing tests and the demo output should be unaffected. Only comment lines change, and all statements, strings and calls stay the same.